The base-info edit page in the sys area carries small readability clutter. It calls ToString() on query-string and request parameter values that are already strings, and the reader used for the duplicate-name check is named sqlRreader, a misspelling. Sibling pages share the same habits. The page should read cleanly, with no redundant conversions and correctly spelled names, while keeping exactly the same behaviour for new records, existing records and preset types.

In Page_Load, when it is not a postback, the page checks Request.QueryString["id"] for null or empty. It sets id to "0" and isnew to true in that case, and otherwise copies the value into id. It then does the same kind of check on Request.Params["typeid"] to prefill tb_info_type and disable it. Each of these lookups returns a string, so the ToString() calls add nothing but noise. The save path for new records opens a reader with con.getdatareader to look for an existing info_name/info_type pair. It names that reader sqlRreader, which looks like a typo and makes the code harder to scan.

I am dropping the ToString() calls and comparing the strings directly. Semantics stay the same: the null test comes first and short-circuits, and string equality with "" behaves as before. I am also renaming the reader to sqlReader at its declaration, its Read() call and both Close() calls. Every use has to change together, or the page won't compile. I am leaving the query text, the message and the close ordering alone, so the scope stays a rename and not a rework.

The same pattern appears in several other pages, such as the role editor, the item editor and the dept-based list pages, and I am tidying those the same way so the codebase stays consistent. Any other file that still uses the old spelling or the redundant calls probably needs a look too. A check should confirm four things. A missing or empty id still yields id "0" with isnew true. A supplied id is taken as is. A typeid prefills and locks the type box. A duplicate name still shows "该名称已存在！" and closes the reader and connection.